The eraser tool popup, FrmEraserTool, is still declared in the old sellaVio.View.DrawBoard.PenToolBar namespace. It also pulls its three eraser button images (small, middle, big) from sellaVio.Properties.Resources. The project is moving to the YxFudao_PC identity, so this form should live in the YxFudao_PC.View namespace and load its images from the YxFudao_PC resources. Forms that are already migrated then resolve it consistently. Otherwise it stays tied to a resource class the project is leaving behind.

Right now the designer half of FrmEraserTool sits in sellaVio.View.DrawBoard.PenToolBar. Its InitializeComponent sets smallEraser, middleEraser and bigEraser images through fully qualified global::sellaVio.Properties.Resources references to 橡皮未选小, 橡皮未选中 and 橡皮未选大. The sibling FrmPenTool is moving into YxFudao_PC.View with its pen colour images pointed at YxFudao_PC.Properties.Resources. PDFViewer and FrmScore get the same treatment. The eraser form needs to follow, or it ends up half in the old world.

The fix is to change the namespace declaration to YxFudao_PC.View and rewrite each global:: resource path to YxFudao_PC.Properties.Resources. I keep the fully qualified global:: form rather than adding a using directive, because that is how the designer writes these lines and it avoids ambiguity if the old resource class lingers. The move flattens DrawBoard.PenToolBar into plain View, matching where FrmPenTool is going.

This is a partial class, so the code-behind half of FrmEraserTool must get the identical namespace, or the two halves split into different types. The .resx also needs checking for any type names tied to the old namespace. Every caller that creates FrmEraserTool with a sellaVio using or a qualified name needs updating. The three image names must still exist in the YxFudao_PC resources. A build is the main check. Beyond that, a quick check that opening the eraser popup shows all three images confirms the resource lookups still resolve.